Building the list of stat dates fails whenever a stored date was never set. Its month or day is zero, so building the DateTime throws and the whole listing breaks. Unset entries should simply be left out, so the valid dates still come through.

The loop goes over each stat entry. It takes its label from m_StatsTable.GetStatDate(i), decodes the packed fields of m_Stats.dtVal[i] through Convert into a DATE_REC, and builds a DateTime from the result, with 0x7d0 added to the year. The existing comment already says there is no guard: an entry that was never set decodes to a zero month or day, and the DateTime constructor rejects that by throwing. So one empty slot aborts the whole list.

I'll check drec.iMonth and drec.iDay for zero before building the DateTime and continue past that entry. Skipping is better than adding a placeholder like "unset," because callers probably parse each entry as a date. I'm only guarding the zero case the comment names. Other out-of-range values, such as month 13 or hour 25, would still throw, and I'm leaving that alone. A test should use a table that mixes set and zeroed entries. It should check that no exception is thrown, that only the set entries appear, and that they keep the "yyyy/MM/dd, HH:mm" format.